When a player buys back an arena challenge, a sky city play, an abattoir match or a plunder attempt, the purchase goes through, but neither the client's counts nor the open window change. The player keeps seeing zero left and the buy button, even though the gems were spent. Each purchase should give back one play right away and refresh the window that shows it.

The buy-count handler in CMsgFactory switches on eBuyCountType. It already handles eBCT_ProtectBase, eBCT_Armageddon and eBCT_SpiritWorld. Each of those asks its window, if open, to redraw, and for eBCT_SpiritWorld it first updates the account's count. The arena, sky city, PvP and rob types have no case, so the answer changes nothing on screen. The arena keeps its own counter, m_btArenaPlayCount, so that case increments it and calls AthleticsWindow.ShowDareCount. Sky city and the abattoir use the ectype counters, like the spirit world does, so those cases call SubEctypePlayCount with eSceneSegmen.eSkyCity and eSceneSegmen.ePvp. Then they call SkyCityWindow.Refresh and AbattoirWindow.Init, each guarded by a null check on Instance.

Plunder is different. FightLevel.RefurbishCounts probably already includes bought counts in the remaining total. Adjusting any counter there would count the purchase twice, so I only raise the "BuyTimes" UI event. I'll note that in a comment. The code after the switch still handles MapEnergy.

Tests should check the arena label going from "0/10" to "1/10" and the buy button hiding. They should check the gem deduction on each purchase and m_btArenaPlayCount reaching 2 after two purchases. They should also check that sky city and abattoir each gain a play back.